The morale-capping code in MoraleManager, for both players and staff members, uses opaque local names like `c` and `num3`. They hide what is being computed: the highest morale allowed relative to the manager, and how much of a positive change can be applied before that cap is hit. Rename these locals to descriptive names so the logic reads clearly. Morale behaviour must stay exactly the same.

Both branches, the one for a player and the one for a staff member, do the same thing. They add the manager's Morale to Instance.maxPlayerMoraleRelativeToManager to get an upper limit. When moraleChange is positive and would push the person's Morale past that limit, they compute the gap between the limit and current Morale. If that gap is above zero, they pass it through GetAdjustedMoraleChange and apply it with AdjustMorale. If moraleChange is not positive or would not push Morale past that limit, control falls into an else branch I'm not touching. The limit is called `c` and the gap `num3`, so a reader has to rebuild the meaning from the arithmetic.

I'm going with `moraleCeiling` for the limit and `moraleChangeToCeiling` for the gap. The gap variable is reused to hold the adjusted value after GetAdjustedMoraleChange. I considered adding a separate variable for the adjusted amount, but a plain rename keeps this purely cosmetic and matches how the other cleanups in this pass handle similar locals. The name still fits, since it's the change being applied toward the ceiling.

Nothing else needs to change. These are method-local variables, so no callers are affected. I'll rename both copies the same way so the parallel code stays parallel. The comparisons must stay as they are: the strict `> 0f` on moraleChange, the strict `>` against the ceiling, and the `> 0f` check on the gap. Existing tests should pass unchanged. A useful one would pin that a positive change overshooting the ceiling leaves Morale at the adjusted amount toward the ceiling, and that a person already at or above the ceiling gets no adjustment from this branch.